Looking up an object by an indexed path such as "Root/Child#2" fails when the path has a leading slash, a trailing slash or a doubled slash. Those spellings should resolve to the same object as the clean path, so scripts that build paths loosely still find their targets.

When the name ends in a positive "#n" suffix, the lookup splits the part before the hash on '/'. It then walks every entry in Engine.Roots through Matches to collect candidates and returns the n-th one. A plain Split keeps empty segments, so "/Root/Child" gives a leading empty string and "Root//Child" gives an empty string in the middle. An empty segment probably never equals a transform name, so nothing matches and the lookup returns null. Splitting with StringSplitOptions.RemoveEmptyEntries drops those segments without changing Matches. One edge case needs a look: a name like "#2" or "/#2" now gives an empty parts array, where before it gave one or two empty strings. I still need to check how Matches treats zero parts. A test should check that "/Root/Child#2", "Root//Child#2" and "Root/Child/#2" return the same object as "Root/Child#2".

While in this file I am also rewriting the nested Drag/Press branch in the touch helper as a flat if/else-if. The behaviour stays the same: Drag is called on Moved, Press otherwise, and nothing is called when on is null. Frame still runs in every case.